The settings window's comments are full of tracker tags such as "이슈 20", "이슈 56", "이슈 73", "이슈 89", "이슈 90", "이슈 67" and "MD3.2". A reader who doesn't have that tracker open can't learn anything from them, and they crowd out the explanation that follows. Please strip these references from the settings window and its helper classes while keeping every explanation, and do the same wherever else they appear in the UI code. Nothing the program does should change. Only the comments should get shorter and be readable on their own.

Right now the settings window carries comments like "// 이슈 73 — 읽지 못했으면 저장해도 아이콘 설정은 건드리지 않는다" beside fields such as _회사설정읽음, _처음켬 and _닫혔다. The same kind of tag sits inline on statements like `if (_저장중) return;` and `if (_닫혔다) return;`. It also appears on the Title assignment and on the class header comments for 설정검사 and 회사설정판단, which use "(이슈 53)", "MD3.2 —" and "(이슈 73)". The sentence after each tag is the useful part. It says why the window remembers the original address, why saving is blocked while a save is running, and why nothing touches controls after the window has closed. The tag in front of it only points somewhere outside the code.

That outside place is the problem. Nobody reading the file can follow "이슈 89", and these numbers stick around after the tracker entries are closed or renamed. In a few places, like `Title = AppInfo.WindowTitle("설정");   // 이슈 67`, the tag is the whole comment and says nothing the code doesn't already show. So I'll delete those entirely and not try to rewrite them.

Everywhere else I only remove the prefix and keep the sentence exactly as it is. Sometimes that means dropping the leading marker and its dash, and sometimes a parenthetical at the end such as "(이슈 53)" or "(이슈 73)". Where a dash inside the sentence separates clauses, as in "실패해도 창을 닫지 않는다 — 고쳐서 다시 저장할 수 있게", I have to remove only the tag and keep that dash. The 주소를바꿨다 constant keeps its string value word for word, and only the trailing note loses "이슈 64 —". Touching that string would change the badge text users see, so I must leave it alone.

I'm choosing to strip the tags instead of expanding them into a description of each issue, because the existing sentences already explain the reasoning well. Expanding them would make the comments longer and would mean copying tracker history into the code. I'll keep the English paragraphs that explain the async ordering exactly as they are. They already talk about behaviour and not ticket numbers.

The same cleanup belongs in the other UI files. The staff-add window has "UI 035", "UI 036·039", "이슈 42", "이슈 46", "이슈 78" and "이슈 90" tags, and I'll strip those the same way. Separately, the limit-text helper's summary says "이 파일만으로 끝나야 해서 다른 파일에 기대지 않습니다". That sentence states a rule about how the file is organised instead of saying what the class does, so I'll cut it down to the first sentence. After that I'll search the rest of the UI project for remaining "이슈", "UI 0" and "MD3" markers, because there are probably more.

Since only comments change, no behaviour changes and no new test is needed. The existing tests for 설정검사.서버주소확인 and 회사설정판단.바꿨나 should pass unchanged. The one thing worth checking is that no string literal was edited by accident, especially 설정검사.주소를바꿨다, since other code probably compares against it or shows it to the user. A build and a quick look at the settings window's labels and the badge are enough to confirm that.